The IMS motor controller model misbehaves in several ways. Parsing a response sometimes picks up the wrong parameter when one parameter name is the tail of a longer one. Bindings to IsMoving, IsStalled and R3 never update, because those setters raise change notifications under other names only. Outgoing command strings lose their terminating carriage return, so the device may never see the end of a command. Responses should map to the right parameter, the UI should refresh when these values change, and commands should go out with their terminator intact.

In the response parser, the fallback branch finds a parameter by checking whether an entry's text contains paramName followed by a colon. That is a plain substring test, so looking up a short name like "IH" also matches an entry such as "XIH:". Whichever entry the Find reaches first wins. I want the name to match only when it is not preceded by a letter or digit. A regex with a negative lookbehind for [A-Za-z0-9] does that without changing how entries are turned into strings. The name must go through Regex.Escape, and I need System.Text.RegularExpressions. The special "IH"/"HI" branch above keeps its plain Contains check.

The IsMoving setter raises "MV" and the IsStalled setter raises "ST", and R3 raises only "Current". A view bound to the property name itself never refreshes. I keep the existing notifications, since other code probably listens for them, and also raise nameof(IsMoving), nameof(IsStalled) and nameof(R3).

The command builder adds an LRC character and a '\r', then calls Trim(), which strips that carriage return and any other whitespace at the ends. I return the string as built. One edge case: the LRC is an arbitrary byte cast to char, and Trim could also eat it when it happens to be a whitespace code. That is another reason not to trim. ConvertToBuffer probably uses this string, so its bytes now end in CR.

Tests should cover these cases: a response holding both "XIH:" and "IH:" resolves "IH" to the right one; each of the three setters raises both its old and its new property name; and the built command string ends with '\r'.